The serial receive parser reads each incoming byte through a LINQ `ElementAt` call on a one-byte buffer. It also keeps a redundant extra name for that buffer and casts the two-byte length to `ushort` for no reason. The parser works, but this noise makes a small state machine harder to read and review. I want the parser to read plainly, with direct indexing and no pointless casts or temporaries. Framing must stay exactly as it is: the 0x7E start, the label, the low-then-high length bytes, the data bytes, and the 0xE7 end marker.

The receive loop allocates a one-byte array as `rcvByte` and then only ever uses it through the alias `oneByte`. In each state of the parser (0 through 5) it gets the current byte with `oneByte.ElementAt<byte>(0)`. That extension call is the only reason the file pulls in `System.Linq`, as far as I can tell, though a build will confirm whether anything else relies on it. On an array it gives the same result as `oneByte[0]`, just through a generic call on every received byte. So I'll allocate `oneByte` directly, index it, and drop the using.

The length in state 3 is built as `((ushort)(msgBuffer[2] << 8)) + msgBuffer[1]`. The shifted high byte is at most 0xFF00, so the `ushort` cast never truncates anything. Adding a byte promotes the result back to int anyway, so the cast does nothing. Without it, the value of `parserRcvMsgLastDataByte` is unchanged. The comment's example of 0x2C then 0x01 still gives 300. The zero-length path to state 5 and the rejection of lengths above MAX_PC_MSG_SIZE are untouched, so case 4 still cannot write past `msgBuffer`. I'm deliberately not restructuring the state machine or the buffer reuse. The comment about the blocking Invoke shows the handler's ownership of `msgBuffer` depends on that Invoke blocking, and this work should not change behaviour.

The same tidy-up of redundant casts, literal suffixes and temporaries fits the RDM discovery code, the slider updates and the command textbox handler. Those changes should also leave values identical. A test should feed a byte stream into the parser and check several things: that junk before 0x7E is skipped, that the label and length bytes are captured, that a 300-byte payload lands at `msgBuffer[3..]`, that a zero-length frame goes straight to the end-marker check, and that a frame only completes on 0xE7.